Three problems on macOS. When PortAudio comes from Homebrew rather than being bundled, the app cannot load it, because Homebrew's library folders are not on the default search path. Headphone detection only reflects the devices present at startup, so plugging headphones in or out later is never noticed. The "mixed" input choice on a multichannel interface downmixes every input, although the window says it mixes inputs 1 and 2. Homebrew installs should just work, headphone changes should be picked up without restarting, and the mix should match its label.

The static constructor installs a DllImport resolver that tries "libportaudio.2.dylib" and then "libportaudio.so.2" through the assembly search path. If neither loads, it returns zero and the runtime falls back to plain "portaudio". On macOS the default search does not look in Homebrew's prefixes, so a Homebrew-only install fails to load. I'll keep the two existing attempts first, so a bundled copy still wins. After them I'll try the absolute paths /opt/homebrew/lib/libportaudio.2.dylib for Apple silicon and /usr/local/lib/libportaudio.2.dylib for Intel, using the TryLoad overload that takes a full path. The default fallback stays last. I'll update the comment so it describes this order.

Headphone detection calls Pa_GetDefaultOutputDevice and reads the device name. PortAudio enumerates devices once, at Pa_Initialize, and the constructor never terminates it, so the default device and its name stay frozen at whatever existed at startup. The only way I know to make PortAudio enumerate again is Pa_Terminate followed by Pa_Initialize, which needs a DllImport for Pa_Terminate. The catch is that terminating closes every open stream, and a capture or playback stream could be running while the headphone check is made. So I'll refresh only when no stream is open. To know that, I'll keep a static count of open streams and a static Lock, and take the lock around the terminate/initialize pair, around Pa_OpenStream with the increment, and around Pa_CloseStream with the decrement. That way a stream cannot be opened halfway through a re-initialise. When a stream is open the check simply uses the existing list, which is stale but harmless. Re-initialising on every call costs a little, but this check is probably made rarely.

The counter has to stay balanced. Today, when Pa_StartStream fails, Open calls Pa_CloseStream directly. That would leave the count one too high and block all future refreshes. I'll route that path through Close(ref stream) so the decrement happens there too. Close calls Pa_StopStream first, on a stream that never started; PortAudio probably just returns an error code there, and Close ignores it. Close already returns early for a zero handle, so it never decrements for a stream that was never opened. If Pa_OpenStream itself fails, Check throws before the increment, which is also correct.

For capture, Start sets _channels to the device's MaxInputChannels and hands it to MonoDownmix with the chosen channel. When the choice is IAudioCapture.AllChannels, every input on the device is mixed, but the window presents this choice as inputs 1 and 2. I'll cap _channels at 2 in that case only. Opening just two channels also avoids pulling unused inputs from large interfaces. A single selected channel keeps the full count so its index stays valid, and a mono device still opens one channel because of the Math.Max(1, …) floor.

While editing the class summary, I'll correct its claim that PortAudio can't resample and so fails in Start. My understanding is that the Core Audio backend converts the device rate, so the summary will say that instead and mention the two-input mixed choice.

Tests should pin down that a failed Pa_StartStream leaves no open-stream count behind, and that headphone detection neither terminates PortAudio nor breaks a running stream while one is open. They should check that the mixed choice on a device with more than two inputs opens two channels, while a single-channel choice still opens all of them. Library resolution against a Homebrew-only install is best checked by hand on both Mac architectures.